In the lookup dialog, the OK and Cancel buttons report the opposite result to the caller. Pressing OK after picking a row looks like a cancel, and pressing Cancel looks like a confirmed choice. The buttons should return the result their labels promise, so callers act on the right selection.

Right now sbOK_Click returns early if no row is selected. Otherwise it reads "Id" from the current row of bs_CR into CR_Id, then sets DialogResult to Cancel and closes. sbCancel_Click sets DialogResult to OK. The Thai summary comments are swapped the same way, so they match the wrong behaviour. A caller that checks for DialogResult.OK before reading CR_Id therefore ignores a real pick. It also accepts a cancel as a confirmation and reads whatever CR_Id held before, which may be a stale value. The fix is to make OK return OK and Cancel return Cancel, and to correct both summaries. The early return with no selected row and the order of setting CR_Id before Close stay as they are.

Some callers may have been written around the inverted result, so their checks on this dialog's result still need a look. A test should confirm that OK with a selected row returns DialogResult.OK and the row's Id. It should also confirm that Cancel returns DialogResult.Cancel, and that OK with no row leaves the dialog open.